The catch blocks in the BraroLinAnalytics tracking wrappers all name their caught exception `e2`, even though each block stands alone and there is no first `e` for it to follow. The numbered name looks like a leftover and makes readers wonder whether some other exception variable is in play. I'd like every handler in the class to use the usual plain name instead, so the code reads consistently and matches common C# convention. The fallback behaviour and the "fail - …" log messages must stay exactly as they are.

Every public tracking method in BraroLinAnalytics follows the same pattern. It calls into BrarolinAndroidPlugin inside a try block: starting the tracker bridge, login, registration, tutorial start and end, pause, level start and complete, achievement, session start and end, purchase, screen entry, and fetching the current country code. Each catch takes an `Exception` and writes a "fail - <name>: " message through Debug.Log. The platform part of that message is chosen by comparing MelveLor.Instance.TYPE_DEVICE with MelveLor.Device.IOS. The caught exception is always named `e2`, and none of the handlers uses it.

The only problem is the name. A trailing "2" suggests there is an earlier exception variable or a nested handler, but there isn't. Each try/catch sits by itself inside its method. Renaming the variable to `e` in every handler makes the class uniform and removes that false hint. Since the variable is never read, nothing about what the handlers do depends on its name.

The code suggests two other approaches, and I'm not taking either one here. The first is to drop the identifier and write `catch (Exception)`, which would also silence the unused-variable warning the compiler probably raises today. The second is to actually use the exception by adding its message to the Debug.Log output. That would help diagnosis, but it changes what ends up in the logs, and anything that reads or filters those lines may rely on the current text. Both are reasonable follow-ups. The request, though, is a pure naming cleanup, so I'll keep the declared variable and leave every log string exactly as it is. The rename also won't make the unused-variable warning go away, and I shouldn't pretend it does.

The one real risk with this rename is a name clash. C# won't let a catch variable reuse the name of a local or parameter that is already in scope in the same method; that is a compile error, not quiet shadowing. Before I switch to `e`, I need to check each method, including its parameter list and any locals declared before the try, to make sure nothing is already called `e`. The parameters I can see are `currency`, `username`, `countryCode`, `levelName`, `levelNumber`, the achievement and purchase arguments, and `screenName`. In getCurrentCountryCode the try assigns to a `countryCode` variable that must already be declared. None of these is `e`, but I'll confirm the method bodies outside the try blocks too. Indentation differs between the earlier methods (tabs) and the later ones (spaces), and I'll keep each handler's existing whitespace so the change stays limited to the identifier.

Nothing outside this class should need to change. The identifier is local to each catch clause, so it can't be referenced from anywhere else. Public signatures, the plugin calls, and the return value of getCurrentCountryCode stay the same.

There's no new runtime behaviour to test. What matters is that the project still compiles for both the Android and iOS paths. If there are existing tests that call these wrappers with the plugin failing, they should still see the same "fail - …" messages logged and the same fallback, for example getCurrentCountryCode returning whatever `countryCode` held before the call that threw.